In the editor, the A and D keys still steer the ball while the boost rocket is climbing or descending. During those phases steering should be ignored, so play in the editor matches the intended behaviour and the rocket's entry and exit can't be knocked off course.

In the editor branch of GuiController, keyboard steering is guarded by a check that the rocket state is not Entering or the state is not Exiting. No value can equal both at once, so the condition is always true. That means A and D steer in every rocket state, which the existing comment already admits. The cause is the OR. With two "not equal" tests, the guard needs AND, so that it passes only when the state is neither of the two.

I'll switch the OR to AND and replace the comment with one stating the intent. I'm keeping the check inline rather than reworking how input is gated, because the fix is only the logic. Entering and Exiting are the int values 0 and 3, so other states still steer. I should look at whether the non-editor touch path has the same guard, and whether it is written the same wrong way. A test should hold the state at Entering and at Exiting and confirm that A and D have no effect. It should also confirm that steering still works in any other state.